The test of Option > ConfigSetting sits among the analysis-window tests and brings its own timer for answering dialogs, its own tagging of open forms and its own reflection helpers. Meanwhile the fmMain-driven tests, which already answer message boxes from a timer, have shared machinery for exactly that. The config test should live with those tests and use the shared dialog handling. It must still run alone, because it rewrites system.xml beside the programs, which every start reads, and must restore the file afterwards.

Today ConfTests' ConfBody starts a 100 ms Timer that walks Application.OpenForms and tags each untagged form so it is handled once. It fills ntbAnaMaxPlot and ntbAutoCycle when it finds an fmConf, posts a BeginInvoke that clicks btnSave, and clicks "Yes" on any MessageBoxForm. It builds fmMain(false, new string[0]) by hand, tags it, and goes through its own get<T> and call helpers. All of that repeats what the file holding the calibration, averaging and auto-run tests already does: its helpers open fmMain through Open, reach private members through C, invoke handlers through Call, find controls through Get, and answer boxes Yes/OK from their own timer. The test belongs there.

I am moving ConfTests into that file as a nested class and registering its fmConf work as a handler in s_dlg keyed by "fmConf". The handler sets ntbAnaMaxPlot to 7 and ntbAutoCycle to 20 (seconds, kept as 20000 ms) and clicks btnSave. If the save throws, it records the exception and closes the form so the modal call returns. I drop the BeginInvoke on the assumption that the shared timer calls handlers where a direct PerformClick is fine. That assumption still needs a look, since a click made inside a tick could behave differently. The assertions stay as they are: clear AnalysisMaxPlot, reload through loadSystem, and expect 7 and 20000. The finally that writes the saved bytes back to system.xml stays too.

The CollectionDefinition for "system.xml" with DisableParallelization moves with the test, and leaves the analysis-window file. A collection name should be defined only once, and the definition is clearer beside its only user. The test should pin down that saving causes no exception, closes the dialog, and leaves both values in system.xml where loadSystem can read them. It should also still run outside any parallel collection.